The site parsers find their own entry in the global site list by a hard-coded position. This Wowjob parser labels every job with the name of entry 3, and the MyJob parser uses entry 0. If the list is reordered or a site is added in front, jobs get the wrong site name and no error appears. Each parser should refer to its own site by name, not by position. While touching these parsers, the declare-then-assign locals should be tidied. The URLs and job records produced must not change.

Today, when GetJobsList builds each Job, it passes Globals.Sites[3].Name as the site label. Nothing ties the number 3 to Wowjob except the current order of the configured sites. The sibling MyJob parser has the same problem: it uses index 0 both for the row limit passed to ParseHtmlTable and for the label. I want the site identity named explicitly, so I index the list through an enum value cast to int: Globals.Sites[(int)SiteId.Wowjob] here and SiteId.MyJob there. A lookup by name string across the list would also work. The cast keeps the existing array access and costs nothing per job, but the enum values must line up with the order in which Globals.Sites is populated. I still need to check where that list is filled and make sure SiteId.Wowjob resolves to the entry this parser used before.

The other edits here are cosmetic and keep behaviour the same. In GetURLToParse, sURL disappears and the concatenated URL is returned directly. sKeyWord is initialised straight from Filter.Keyword instead of starting as string.Empty and being overwritten. In the job loop, sDateGen is set directly from DateTime.Now in dd.MM.yyyy form instead of going through the temporary date variable. Nothing reads the removed initial values, so the output is unchanged, including the case where the parameter string starts with "&" when no filter is set.

A test should check that jobs parsed from a sample page carry the site name of the Wowjob entry. It should also check that a URL built for a given keyword and page still ends with "/cautare_job.php?" followed by the same parameters and "&page=" plus the increment.